When an apply is forwarded to a category's external API, any field value containing characters such as "&" gets mangled: an address like "东路5号A&B座" probably arrives cut off or split into stray form fields. Values with such characters should reach the receiver intact. The detail page should still show them correctly. The tests should cover this case instead of only using plain addresses.

In the controller, when `ca.API_URL` is set, the code builds the form body by concatenating "data=" with `Extensions.ToJson(ca)` and passes it to `OAuthProvider.Instance.Post`. The JSON is never URL-encoded. So an "&" inside any field ends the `data` parameter early, and a "+", "=" or "%" can also be misread by the receiving side. The fix is to wrap the JSON in `HttpUtility.UrlEncode` before the "data=" prefix goes on. The key and the separator stay literal, and only the value is encoded. I don't want to strip or replace characters in the entity itself, because the stored address must stay exactly what the user entered. I still need to check whether `Post` already sets a form content type and whether it encodes anything itself, because double encoding would be just as wrong.

For the tests, I'm changing the fixture address in the apply helper from "南路3号" to "东路5号A&B座", so a reserved character runs through `CommitApply`. The MyPending detail assertion then has to expect the HTML-escaped form "东路5号A&amp;B座". That pins down that the value is stored in full and rendered escaped, not truncated at the ampersand. Whether `CommitApply` reaches the API-forwarding path in tests probably depends on the category setup, so that still needs a look.